When a localization folder contains an image file that cannot be decoded (corrupt, or not an image at all), loading still produces a sprite from an empty placeholder texture instead of rejecting it. A folder with an undecodable sprite or inspection image should fail to load as a whole, so bad data is caught rather than silently shown.

Right now GetSpriteFromPath reads the bytes, creates a 2x2 Texture2D and calls LoadImage, but ignores its boolean result. When decoding fails, the texture stays at its placeholder size, and Sprite.Create still builds a sprite from it with a centred pivot and 360 pixels per unit. The callers that walk the sprites directory and the inspection images then name that sprite after the file and add it to LocalizableSprites or InspectionImages as if it were fine. The problem lies in that ignored return value.

I'll check LoadImage's result and return null from GetSpriteFromPath when it is false. Both callers already return bool, so each one checks for null before setting the name, which would otherwise throw, and returns false. The whole folder then fails instead of loading partially. I'll note this in the comment. A test should point at a folder holding a non-image file in the sprites directory, and another in the inspection images directory, and expect false in both cases. A valid folder should still load.